The TizenTV views no longer build against the shared menu item identifiers. The numeric keypad view, the secure pad, the tile list and the colour button view each use their own spelling for the same items (MenuItemIdDone, NUMERIC_010_BTN_0, ItemOne, REDBUTTON and so on), and the hide reasons use older names too. I want every view to use the single set of identifier and hide-reason names the shared code now provides, so the project compiles again. Behaviour must not change: the same key and click events and the same spoken and displayed strings for every item.

Three parts of this keypad view depend on MenuItemId. On key-up, the Return case calls ButtonClickedHandler with the Done id and marks the key handled. OnDoneButtonClicked, the done button's Execute handler, raises the same Done id, so a key press and a click look identical to whoever listens. A large switch maps each item from _nlist.GetItem to a Resources string: teletext, secure input, the digits zero to nine, dash, delete, move focus left, move focus right and done. Anything else falls to the default branch, which logs the item as an error.

The problem is naming. Each view spells the enum members its own way. This file uses MenuItemIdZero and MenuItemIdDone, the secure pad uses ItemOne and ItemInvalid, and the tile list uses NUMERIC_010_BTN_0 and ALPHABETICAL_010_BTN_LEFT. The colour view uses REDBUTTON. The shared enum in Core.Shared has probably settled on one vocabulary: Numeric_0 through Numeric_9, Numeric_Dash, Numeric_Delete, Numeric_Left, Numeric_Right, Numeric_TTX, Numeric_SecureInput, Numeric_Done, Red/Green/Yellow/Blue, and None as the invalid value. The old spellings no longer resolve. I could add aliases to the enum so nothing here needs editing, but that keeps several names for one value and brings the drift straight back. Renaming the references keeps one vocabulary.

The renames have to stay one-to-one. MenuItemIdText becomes Numeric_TTX and must still return COM_SID_VG_TELETEXT. MenuItemIdSecureEntry becomes Numeric_SecureInput, and the move-focus ids become Numeric_Left and Numeric_Right, which the tile list also uses for its left and right tiles. If two cases ended up on the same member the compiler would reject the switch. A member that quietly fell out would only surface at runtime through the default branch's error log, so I compare each case against the item list the view builds.

A few non-enum details come with it. The handler's parameter type is currently written as Component.ExecuteEventArgs. I plan to write it as plain ExecuteEventArgs. That probably resolves through an imported FLUX component namespace, as in the colour view, but I still need to check this file's imports. The static import of ColorUtils looks unnecessary or in conflict after the update. I will comment it out rather than delete it, and let the compiler tell me if any unqualified colour helper in the file still depends on it.

The same rename runs through the sibling views. The tile list's style and icon switches move to the new members, and its out-of-range GetItem returns None instead of NUMERIC_UNDEFINED. The secure pad's ExecuteItem starts from None and checks against None before speaking, and its GetItemText cases change to match. Its comment still mentions ItemInvalid and probably needs the new name. The colour view's _menuItems array moves to Red, Green, Yellow and Blue. Its hide calls change to HideReason.ETC for a touch-up outside and HideReason.KEY_EXIT for Exit, which need checking against whatever the hide handler switches on. Further files probably reference the old names as well, and a full build is the only reliable way to find them.

A test should pin down the behaviour the rename must keep. Return on key-up and the done button's Execute should both deliver Numeric_Done to ButtonClickedHandler. Every item the list can return should map to its expected Resources string without reaching the default branch, with teletext, secure input, dash and the focus moves checked explicitly, since their names changed most. On the secure pad, a page switch should still produce no spoken digit.